Two defects on the client side. First, when the app server is set again, a new channel is created and the old one is left open, so its connection is never released. Second, a call that times out returns 0, the success code, so callers treat a timeout as a good result. A timeout should report failure and still carry its message, and replaced channels should free their connections.

Set_Appserver stores valueA and valueB, then overwrites com with a new ServiceWrapper channel. The previous channel is dropped without being closed, and Dispose only ever releases the latest one. I keep a reference to the old channel and abort it only after the new one has been assigned. If building the new channel throws, the old one is still in place and still usable. I use Abort rather than Close because Close throws on a faulted channel, and I can't know what state the old one is in. The old channel is null on the first call, so that case needs a check. I also update the Dispose summary, because earlier channels are now already released.

In the call wrapper, the TimeoutException catch sets p_data_out to 0, puts the message in p_txtError, and returns 0. I change that to return -1 and leave the out values as they are. Callers that compare against 0 probably need a look. A test should send a text past the server's reader quota, which goes unanswered until the binding's minute runs out. It should then assert a non-zero result and a non-empty error.